The edit-mode loaders for audio clips and text assets always return null. Editor tools and tests that need a referenced clip, or a text asset at a given path, get nothing back. In the editor they should return the actual asset. Outside the editor, null is still fine.

Right now EditModeLoadAudioclip calls IsAddressableValid and throws the result away, then returns null. EditModeLoadTextAsset just returns null. Neither one loads anything. In the editor, the natural route is AssetDatabase. For the clip, I turn the reference's AssetGUID into a path with GUIDToAssetPath and load an AudioClip there. For text, the caller already passes a path, so LoadAssetAtPath<TextAsset> is enough. I skip the Addressables async loading the file already uses elsewhere, because these helpers are meant to work synchronously in edit mode.

AssetDatabase only exists in the editor. So both the new using UnityEditor and the bodies need UNITY_EDITOR guards, with builds keeping the old null return. The validity check now matters: a null or invalid reference has to give null and not throw. Tests should check that the returned clip is the same instance as the one registered for the reference's GUID, that a null reference gives null, and that the text asset at a registered path is the same instance.